In the split-by-date filter, the month and day parsed from DataSplitDate sit in local variables named year and leap. The existing comment has to explain that "year" is really the month and "leap" is really the day. Anyone reading the single-year column check or the 2004/2008 remapping condition has to translate these names in their head, and that makes mistakes easy. The variables should be named for what they hold, with no change in behaviour.

Right now the method parses DataSplitDate: the first two characters go into `year` and the next two into `leap`. It passes both to the YearWithDateGroup constructor. It later tests `year == 1 && leap == 1` to decide whether a column gets a single-year name like "价格2010" or a two-year name like "价格2010/2011". It also compares them against curruntTime.Month and curruntTime.Day to move each row's 时间 into 2004 or 2008. The comment above the parse even says "year=7 (the month) and leap=1 (the day)". So the names are simply wrong for what the values are, and the comment is there to make up for it.

I'm going to rename them to `month` and `day` everywhere in this method: the parse, the constructor call, the 1 January check and the remapping condition. Then the comment only needs to say the string holds month then day. Fixing the names is better than adding more explanation to the comment, because the confusion shows up in the conditions, and those get read without the comment beside them. I'm leaving the constructor argument order unchanged. It already receives month first and then day. I should still check that YearWithDateGroup's own parameter names agree with that order, but that check doesn't change this call. The misspelled `curruntTime` is a separate issue and I'm leaving it alone.

This is a pure rename, so the comparisons, the bounds and the exceptions stay exactly as they are. That includes the exception from CopyToDataTable when the range is empty and the need for at least four characters in DataSplitDate. Existing tests should pass unchanged. A useful test would cover a "0101" split, which should give single-year column names, and a mid-year split such as "0701". For the mid-year case it should check the two-year names and confirm that a row dated on the split day itself goes to 2004.